When a user picks one country, has it evaluated, and then picks a different real country, the earlier evaluation result and any pending update flag carry over. The existing-customer flow can then skip the server check or act on a stale migration decision for the new country. Each real country selection should be evaluated fresh.

In the country picker's selection handler, a key found in paisDictionary goes straight to validarMigracion. Neither evaluado nor actualizar is touched first. Whatever the previous selection left in them stays in force, so a later tap on the existing-customer button may reuse a result from another country. The placeholder branch (chosenKey "0") already clears actualizar and restores the button texts. Its comment says evaluado is left alone there and that validarMigracion runs again when a real country is picked.

I'll set evaluado and actualizar to false just before calling validarMigracion in the real-country branch. That way each new country starts from a clean state, and validarMigracion can set them again as it decides. I won't reset evaluado in the placeholder branch, because clearing it when a real country is chosen is enough. I'll reword that branch's comment to match. It's probably worth checking whether validarMigracion sets these flags synchronously or inside a callback, since that affects whether a quick tap can see the cleared state. A test should pick country A, let it evaluate, then pick country B, and assert that the server check runs again and no stale update prompt appears.